Across the solution, many C# files carry using directives for namespaces they never reference, including leftover ones such as QPBEditor and PrinterExtensionLibrary ViewModel imports and a stray System.Text.Json alongside Newtonsoft.Json. These clutter the code and raise unnecessary-using warnings. Clean them out without changing any behaviour.

This file imports VALLANOR.PrinterExtensionLibrary.ViewModel, QPBEditor.Localize, QPBEditor.ViewModel and System.Text.Json, but nothing in it probably uses them. Its JSON work goes through Newtonsoft.Json, which stays. Having both JSON namespaces open invites ambiguity in names like JsonSerializer or JsonProperty. Similar leftovers show up in sibling files under V4PrinterExtension and V4DriverCommonLib, so I am sweeping them all. That beats suppressing the analyzer warning, which would hide future dead imports.

The risk is an import that is only needed for an extension method or an attribute, which a quick read can miss. Static imports like OpenApiDllWrapper and KmbdDllWrapper, and the System.Management.Automation ones, stay put. If the QPBEditor references were the only reason for some project reference, that reference still needs a look. I am not adding a test, since there is no runtime behaviour to pin. The check is a clean build with no new errors and fewer unused-using warnings.